Exporting a layer to a file with an upper-case extension, such as "upper.SHP", is not treated as a shapefile. The export code matches the extension exactly, so a name the user types in capitals matches none of the known formats. Exports should work the same whatever the case of the extension. An unknown extension should show a "failed to export" message rather than going on with no export layer.

The export handler switches on Path.GetExtension(filename) as given. The cases are lower-case strings like ".shp" and ".json", so ".SHP" falls through every case. The switch has no default, so exportLayer is probably left unset when the code goes on to set exportLayer.Path. The fix is to lower-case the extension with ToLowerInvariant before matching. That is simpler than adding an upper-case case label for each format. I also want a default branch that shows the existing "FailedToExport" translation and returns, so any extension still unknown after lowering is caught instead of reaching the null layer.

For the test, I make the existing Export helper take optional file names. With no names it falls back to out.shp and out.csv, so the current round-trip test is unchanged. Then I export "upper.SHP" and reopen it as upper.shp. The written files may be lower-case, and File.Exists could be case-sensitive on some file systems. So the existence check compares the directory listing to the target ignoring case. The test reads back shape 2's NAME field to confirm the data went through the SHP path.